With vertical totals turned on and paging applied, a totals sub-query that uses more than one drill-down key still gets the paging filter. Its totals then cover only the current page's values instead of all values. Totals should stay unfiltered no matter how many keys the sub-query has.

When paging is active, the loop over `TransposedRequest.TransposedParameters` applies the paging filter to each transposed sub-query. It skips one case: vertical totals are requested (`CalculateTotalsMode.Totals`), the sub-query has exactly one drill down, and that drill down is not among the requested `Parameters.DrillDowns`. The skip is meant for the totals sub-query. But a totals sub-query can carry more than one key, with the outside key first. The `Count == 1` check lets that sub-query through, so it gets filtered and its totals shrink to the page.

I plan to relax the check to "has at least one drill down" and keep testing only the first key against the requested drill downs. The first key is what marks a sub-query as the totals one. `Count > 0` still protects the `First()` call from an empty list. A sub-query whose first key is a requested drill down keeps being filtered. A test should page a request with vertical totals and a multi-key totals sub-query, then check that its totals match the unpaged result while the regular sub-queries stay paged.